The archive window's forms for GalvoRia-B servers read connection state, reader channels and filled data from the GalvoRia library's services, but those services never start for these servers. The archive stays empty. They should start whenever a GalvoRia-B server connects.

After `registrator.Connect()`, the code starts `GalvoRiaNetInterface.LookForServer` and `LookForReader.LookFor` only when `info.DriverType == DriverType.GalvoRia`. GalvoRia itself has no driver module, though. The servers these readers actually serve are the GalvoRia-B ones, the registered recorder driver of that family. So this condition probably never matches a real connection, and `CtrlClient.Connected`, `ReaderChannel` and `GetFilled` stay unfilled. The enum has the same mistake: `SMOTRETCH` and `reg`, which the motion report and marker window use to look up logins, alias `GalvoRia`. That gives them no driver entity.

I'll switch the condition to `GalvoRiaB` rather than also keeping `GalvoRia`, because a GalvoRia value with no module can't reach this path. I'll also re-point `SMOTRETCH` and `reg` at `GalvoRiaB`. A forward reference inside a C# enum compiles. A test should pin that `GetDriverEntity(SMOTRETCH)` is an `IDriverEntityServerType` and is the same entity as `reg`. I still need to check that `App.ExitDriver` stops these services (`CtrlClient.ExitService`) for GalvoRia-B drivers as well.